Tapping a locked quest island (the Angry Monkey, Fence or Spirit island) correctly shows the lock icon, but it also goes on to open that island's quest card as though the island were unlocked. A locked island should only show its lock. It should open no card, leave the current tier alone, stay on the quest screen, and remain tappable.

In eQuestIslandClick, each of these island cases checks whether the island is locked. If it is, the code calls cQuest.showISlandLockedIcons() and re-enables the island's BoxCollider. It then leaves the if block and falls through to the normal path, which sets gSimulation.currentQuestIsland (for example 8 or 10) and probably opens the card. The existing test even asserted that "AngryMonkey" was active while locked, so it treated the bug as correct behaviour. The fix is to break out of the case immediately after re-enabling the collider. I could wrap the unlock path in an else instead, but a break keeps the existing shape of each case and the change stays small, applied the same way to all three locked branches.

The test becomes a theory over the three islands and their card objects. I take the card names as they exist in the scene, including "Spirt", since the test looks objects up by name. After clicking, it should assert that the lock icon is active, the card is inactive, cUI.activeId is still quest, gSimulation.currentTier is unchanged, and the collider is enabled. After the lock is dismissed, the icon and the blocker should be gone and the quest UI should still be active.